The memory-loading calls in the Ctl3DWrapper interface carry the buffer address as a plain 32-bit int. These are SetPictureFromMemory, SetAnimFromMemory, SetSoundFromMemory, SetCursorFromMemory and SetCursorFromMemory64. In a 64-bit process a buffer can sit above 4 GB, and its address then cannot be passed correctly. Picture, animation, sound and cursor data loaded from memory can fail or read the wrong location. Callers need to pass the buffer address at full pointer width on both 32-bit and 64-bit builds.

Today the interface declares `pointer` as `int` for all five memory-loading methods. Its doc comment says outright that only a block whose address fits in 32 bits can be described. The implementations forward that int unchanged to the native `abm*FromMemory` entry points in both Btn3Dmms.dll and Btn3Dmms64.dll, and those imports also declare the argument as a 32-bit int. On x64 the address is truncated before it reaches native code, or it can't be expressed at all. The 64-bit cursor variant already returns an IntPtr but still takes the address as an int, so it has the same defect.

I will make `pointer` an IntPtr in the interface, in both wrapper implementations and in their DllImport declarations. IntPtr marshals at native pointer width on each architecture. A `long` would be wrong on 32-bit, and keeping `int` with a 64-bit-only overload would leave two call shapes for the same operation. `size` stays a 32-bit int, so a block still may not exceed Int32.MaxValue bytes, and I'll say that in the comments. The interface doc comment also needs updating so it no longer claims the 32-bit restriction.

Callers that currently build an int address must change. The picture-setting code in the control probably pins a BoxedBinary buffer and passes its address, so it needs to pass the pointer directly without an int cast, and I still need to check every call site. A test should load picture data from memory in a 64-bit process and confirm the native side receives the exact buffer address, ideally one above the 32-bit range.